The precalculation engine is full of explicit conversions to nullable decimal and to double that the compiler would apply anyway: when storing row values, comparing through the Pb helpers, and building surcharge records. They make the area assignment, the surcharge building and the quantity rounding harder to read and review, and they hide the few places where a conversion actually matters. I want this noise gone from the engine and its helpers. Every stored value, every comparison and every rounded quantity must stay exactly as it is today.

Right now, whenever this code hands a number to a method that expects a nullable decimal, it casts explicitly. Two examples are writing il_apl_je and il_apl_zeitje into ag_menge_je and ag_menge_zeitje, and comparing ag_anzls or ges_bereich with li_anzls_sum, li_bereich_two, li_bereich_none or li_bereich_five through Pb.Eq and Pb.Ne. The area assignment casts 0m, li_bereich_one, li_bereich_two, ll_bereich_ke and the result of System.Math.Max(3m, …) before passing them to r.Set. The PkSurcharge initializer wraps every Pb.Nz(…) result in a decimal? cast before calling Pb.ToLong. Fields such as Prozentzuskonto and Farbe already call Pb.ToLong directly on r.Dec(...), with no cast.

None of these casts change anything by themselves. A long converts implicitly to decimal, and a decimal converts implicitly to decimal?, so the compiler inserts the same conversion without being told. The explicit casts only add length to conditions that are already hard to read. The art-2/201/202 check is one, where the comment has to explain how && binds against ||. Removing the casts makes the actual logic easier to follow.

The catch is overload resolution, and I have to check it before I trust the edit. If r.Set has an object overload, or a long/long? overload alongside the decimal? one, then passing a bare long could pick a different overload. The value would then be stored as a boxed long instead of a decimal, and later r.Dec reads could behave differently. The same applies to Pb.ToLong and Pb.Eq/Pb.Ne. If ToLong has a plain decimal overload next to the decimal? one, Pb.Nz's decimal result now binds to that overload, so I need to confirm both give the same result. I also need to confirm what Pb.Nz returns when it is given a decimal? and a decimal default. The direct Pb.ToLong(r.Dec(...)) calls suggest the decimal? overload exists. I'll check the Set signatures in the row type rather than assume.

The same cleanup applies across the engine. It covers the ac_quantity, cfertgk and cfertvk zero checks, st_menge_je, the VkWert/GkWert assignments from rtbl, zus.Zeit, and ag_te. It also covers the Pb rounding helper. There, Math.Pow(10, decimals2) takes an int that widens to double implicitly. In the step-rounding branch, quantity % decimals2 promotes the int to decimal, which is what the explicit (decimal) cast did. Math.Clamp on ints still returns an int, which then widens to double for Pow. I'd rather do the whole project in one pass so the style is consistent, but each site needs the same overload check.

Some edge cases need care. ll_bereich_ke is a long and still gets stored through r.Set, so it is the case most exposed to an overload shift. li_bereich_* may be int or long constants, and either widens to decimal the same way. The Math.Max branch already produces a decimal, so dropping its cast only wraps the same value. Null handling does not change, because every value that loses its cast is non-null. The nullable results of r.Dec are left as they are.

Tests should pin behavior, not syntax. Two cases: ag_menge_je and ag_menge_zeitje read back through r.Dec as 1 when the environment values are missing or 0, and ges_bereich comes out 0, 1, 2, the ke area or at least 3 for rows around ll_first200, ll_firstbereich2 and ll_first202. Surcharge records should carry the same Aufschlag, Bezug, Bewertung (defaulting to 1) and Prozentzuskonto (1 for area 5 when empty). The rounding modes should still give 1.2341→1.24, 1.239→1.23, −1.239→−1.23, and 7.2 with step 5→10.